In the claim entry form, the local variable holding the "P - Patient Refuses to Assign Benefits" option for the CLM07 combo is called `fulfiledTemp`. The name is misspelled and says nothing about what it holds. It should be renamed to describe the item, with no change in behavior, so the version-switching logic is easier to follow.

The block adds or removes the one CLM07 option that differs between claim versions. When `ClaimEntry.ClaimIs5010` is true, it removes "P - Patient Refuses to Assign Benefits" from `cmbCLM07.Items` if the item is there. Otherwise it appends the item at the end if it is missing. The string sits in a local named `fulfiledTemp`, which is misspelled and misleading, since nothing here is temporary or about fulfilment. The name makes a reader stop and check whether it means something deeper.

I am only renaming the local to `refusesToAssignItem`. I am not moving the string into a shared constant or changing how the item is placed, because the comment already says the end-of-list placement and changing order are known. The rename affects only this method, so nothing else has to change. I expect no behavior change, so the existing combo checks for both the 5010 and the older path should still pass without edits.